Callers that only want to read the additional leave accrual amount or the additional ticket accrual amount currently have to pass arguments. Both accessors should be callable with no arguments, returning the current value without changing it, just as X++ callers expect of optional-parameter parm methods.

The class exposes parmAdditionalLeaveAccrAmount and parmAdditionalTicketAccrualAmt as parm-style accessors. Each appears to take a decimal value together with a flag that marks the value as defaulted; it probably assigns only when the value was explicitly supplied and then returns the field. Nearby methods carry OptionalParameterGeneratedMethodAttribute, which suggests other optional-parameter overloads exist. What is missing is a plain parameterless getter for these two members, so from C# a caller cannot simply read the value.

I'll add a public zero-argument overload for each. It passes default(decimal) and true so that the existing body treats the call as a pure read and leaves the field alone. I'd rather delegate than read the backing field directly so that any logic in the full method still runs on reads. A test should set a nonzero amount, call the parameterless getter, and check that it returns that value with the field unchanged. Other parm members may need the same overload, and that still needs a look.